The test base class isolates only the config library's folder. The LiteDB backup-record helpers and the USB device folder still point at whatever earlier tests left behind. New database tests need every test to start from its own empty database location and no device folder, so that records and backup files don't leak between tests.

Right now the CleanBase constructor deletes the "data" and "Logs" folders under the base directory and sets AutoBackConfig.BELRETIAPath to Base. LiteDBHelper.BELRETIAPath and BELRETIAPlusHandler.DeviceFolder are static and never reset here. So a DB test writes BELRETIABackUpDB.db into wherever the path was left, and a device folder set by one test stays set for the next. The record-count assertions in the new DbTests would then depend on test order. I'll give each test its own fresh folder from NewFolder(), keep it in a protected Drive field so tests can put backup files under Drive + "data", and set DeviceFolder to null so only tests that need it opt in.

A fresh folder is simpler and sturdier than deleting the DB file. Since the DB connections are being opened in shared mode, a separate path also keeps one test away from another test's file. The over-date cleanup test should pin down that Drive backs both the database and the file removal under it.